Packet classes and UI code refer to packets by bare numeric IDs such as 5021. These appear in constructors, in calls that fetch pooled packets, and in handler registration. That makes them hard to read and easy to get wrong. Every packet should be referred to by a named identifier instead of a literal number.

PKT_RequestBuddyResult sets PacketID to 5021 in its constructor. Its HTTPHandle fetches the pooled instance with cPacketManager.Instance.Allocate(5021). Nothing ties that number to the class, and the same pattern repeats across buddy, PvP, quest, unlimited and enchant code. A typo like 5020 for 5021 would still compile and would return the wrong packet or a null cast. I'll use members of the ePacketID enumeration, named after each packet class, and cast them to uint. That way the call sites to Allocate, AddHandler and AddPacketAction keep their uint signatures. Changing those signatures to take the enum would be cleaner, but it would touch the manager API everywhere at once.

Each enum member must keep exactly its old value: 5021 here, and 5010/5011, 3205, 6252/6253 and the others elsewhere. If any value drifts, pool lookups silently break. A test should assert the enum values equal the former literals. It should also check that Allocate returns an instance whose PacketID matches.